The private helpers KopierePartnerEingaben and the two-argument SchreibeTauscherParameter work only on the objects passed to them and are meant to be static. The call sites still reach them through the instance, which a static member does not allow. Behaviour must stay exactly the same.

Before serializing, the save path copies the case 2 inputs into case 1 by calling KopierePartnerEingaben(m_Fall1Tauscher, m_Fall2Tauscher). The public SchreibeTauscherParameter(Fall, TauscherParameter) picks m_Fall1Tauscher or m_Fall2Tauscher based on the Fall value and forwards to the overload that takes the target exchanger. All three calls are written as this.Method(...). These helpers get their targets as arguments, so they probably touch no instance state and are static or about to be. In C#, a static method cannot be called through this, so those calls either fail to build or at least suggest instance coupling that is not there.

The fix is to drop the this. qualifier on just these three calls. The this. on the field accesses such as this.m_Fall1Tauscher stays, since those really are instance members. Rewriting the whole file's style is out of scope. I still need to check that both helpers are actually declared static and that no other caller reaches them through an instance. A test should confirm that saving still copies the case 2 inputs into case 1, and that writing parameters still goes to the exchanger selected by Fall.